The load handler of the Right_Export_Emails form builds its default list of export indexes with awkwardly named locals and fully qualified generic types. These make the setup hard to read. Tidy the naming so the code is clearer, and keep the behaviour the same: every FileList entry is exported by default.

In Right_Export_Emails_Load I build a list of indexes from 0 to FileList.Count-1 by walking FileList with a counter. If FileList is null, I leave the list empty. I then assign it to ExportItemIndex as the default selection, and the radio button handlers replace it later. The logic is fine. The trouble is the names itemProcessed_new and i_new, which suggest "new processed items" instead of "all items". The type is also spelled out as System.Collections.Generic.List<int>. I rename them to allItems and itemIndex and use the short List<int>. I should check that the file already has a using for System.Collections.Generic, or the short form won't compile.

I thought about replacing the loop with Enumerable.Range(0, FileList.Count). But that depends on FileList exposing Count and on System.Linq being imported, and I only want a rename here. The null case must still give an empty list. A test should confirm that ExportItemIndex equals 0..n-1 for a populated FileList and is empty when FileList is null.